When a converted MQL expert trades in the backtester, every OrderSend and every order action (close, modify, delete) opens and commits its own simulation transaction. An expert that places or changes several orders on one tick therefore splits that tick's work across several separate transactions instead of recording it as one step of the simulation. What is wanted is that everything an expert does during a tick belongs to the single simulation transaction of that tick. Then the account and its orders move forward in one consistent step, as they do when the program's own windows trade.

Today MqlAccountWrapper's order-sending method wraps its whole body in Account.Simulation.BeginTransaction(). Inside, it converts lots to a size with GetLotSize, creates a market order or a limit/stop order, and sets the comment, the expert flag and the arrow colour. Only then does it commit and return the ID. MqlOrderWrapper does the same in the helper behind its actions: it begins a transaction, runs the change and commits. Each wrapper owns the transaction boundary, even though it is only ever called from inside an expert's start() on a tick.

That is the wrong owner. The tick is the unit of simulated time, and the code that drives the expert over ticks is the one that knows when a tick begins and ends. If the wrappers commit on their own, one tick's trading ends up as several commits. An expert that buys and then closes, or sends two orders, no longer lands as one step. This probably also clashes with any transaction the tick already holds open. So I want the backtester to open one transaction per tick around the expert's run and commit it afterwards, and the wrappers just act on the account. That needs its own change in the Backtester, and I will point the class comments of both wrappers to it. I prefer this to keeping a transaction in the wrappers and trying to make it join an outer one, because only one place should decide the boundary, and the wrappers cannot know whether they are the last call of the tick.

The wrappers get simpler. The size calculation, the switch on cmd with its -1 for unknown commands, the optional expiration, and the comment, IsExpertGenerated and OpenArrowColor assignments all stay as they are, just without the using block. The catch of OrderException still turns a refusal into -1 or false. One thing to keep in mind is that nothing is rolled back locally any more. If a limit order is created and a later step throws, what already happened stays in the tick's transaction, and the caller decides about it. I also still need to check every other place that runs an expert, such as a live chart, to make sure it too has a transaction open around the call, or these calls will run without one.

Tests should run a converted expert in the backtester that buys 0.1 lot on a tick with no open orders and closes it on the next tick. They should then check that the account shows the order opened and closed at the right ticks with the expert flag set. A refused order should still give -1 and leave the run going.

Alongside that, trading through the program's own windows, over the same simulation, should still work as before, for example closing the newest of two orders opened in the same tick.